The ValidateMultiAnswerTextBoxBehavior class has two redundant casts to int: one on the -1 default of the MaxLength dependency property, and one on a byte local when sizing a StringBuilder. They add noise and trigger analyzer warnings. Remove them without changing behavior.

The MaxLength dependency property is registered with a FrameworkPropertyMetadata whose default is written as (int)-1. The literal -1 is already an int, so the cast does nothing. The boxed default stays an Int32, which matches the registered typeof(int). If it didn't, WPF would reject the registration, so that type has to stay the same. In the pasted-text path, a local byte MaxLength, which shadows the property and is fixed at 28, is passed to the StringBuilder constructor as (int)MaxLength. A byte widens to int implicitly, so that cast is also redundant and the capacity overload stays the same.

I'm only dropping the casts, not renaming the shadowing local or touching the other logic. That keeps this a pure cleanup. Nothing else in the file depends on them. A test should pin down that the property's default reads back as -1 and that pasted text is still trimmed as before.